The level-building code in the Level class is cluttered with casts that do nothing. Asset and component checks are written as explicit bool casts on Unity objects, including the negated ones. The hill effectors' collider masks are set through an explicit cast to Effector2D. This makes the track setup hard to read and inconsistent with the rest of the project, which is being tidied the same way. The wanted outcome is idiomatic Unity null checks and plain member access, with level building behaving exactly as it does now.

Right now the level setup checks each loaded object with an explicit bool cast before using it. This covers the six tile assets for surfaces A to F, the background asset, the startline asset, the StartlineSection component, the finish line prefab, the car-crushing prefab and its CarCrushingSection component. The finish line and car-crushing checks are negated. When the finish line is missing, m_render is cleared. When the car-crushing prefab or its section script is missing, a warning is logged and m_render is cleared. In the hill setup, forceTarget is set directly on the m_hillEffectors elements, but colliderMask is then set through a cast to Effector2D, with the player-only/opponent-only mask on the even element and the player-near/far/antenna mask on the odd one.

None of these casts changes anything. UnityEngine.Object already defines an implicit conversion to bool, and that conversion is the destroyed-or-null check. Writing the cast explicitly only calls the same operator. The negated form works the same way: without the cast, the implicit conversion still runs before the logical not. For the effectors, colliderMask is a member of Effector2D. The elements already expose forceTarget, so they are probably a subclass of Effector2D, and the member is reachable without a cast. The casts are pure noise, and they make the file read unlike ordinary Unity code.

I'll drop the casts in place rather than swap them for a comparison to null or a helper. The implicit bool form is the project's normal idiom, and the other files being cleaned use the same form. For a Unity object, comparing to null goes through Unity's overloaded equality, so it would behave the same, but it reads differently from the surrounding code for no gain. A helper method would add a name for something the engine already provides. The effector cast goes away entirely rather than becoming a local variable of type Effector2D. The array element type already carries the member, so no local is needed.

The one thing to check is that every cast expression really is a UnityEngine.Object or a subclass. If any of these variables were some other type, removing the bool cast would stop compiling rather than change behaviour, so the compiler settles it. The same applies to the effector elements: if colliderMask were not reachable from their declared type, the build would fail. I also need to keep the negations and the else-if chain in the car-crushing block intact. That way the missing-prefab and missing-script warnings still fire in the same order and both still clear m_render.

This file is a partial class, and the other part of Level has redundant GameObject casts around Instantiate calls. Those cleanups belong to the same sweep. PropObject, UIGhostLabel, CoinObject, UISplashScreen and Truck get the same treatment in their own files. They don't depend on this part compiling first, but doing them together keeps the style consistent.

Since the intent is zero behavioural change, a test should pin down the existing outcomes. Build a level with one tile asset missing and confirm GetTileAssets is skipped for that surface while the others load. Build without a finish line prefab and confirm m_render ends up false. Build without the car-crushing prefab, and separately with a prefab lacking CarCrushingSection, and confirm both the warning and m_render being false. Finally, check that the hill effector pairs still carry the same collider masks as before.